The treasure box views check whether a box is unopened by casting TreasurState.NotOpen to byte in one place and to int in another. Box-state checks should compare against the enum directly, consistently everywhere, without these casts, and behave exactly as before.

Today TreasureBoxView counts unopened normal boxes (type 1) and special boxes (type 2) over indices 0 to 3. It does this by comparing GetBoxState against (byte)TreasurState.NotOpen. TreasureSelectBox does the same check against (int)TreasurState.NotOpen. The two casts disagree, and both hide the fact that the value being compared is a box state. The same cleanup of redundant casts runs through other files, for example around ConvertActivityOpenTime, UpdateRedType and DaoManager.Query.

For the bare enum comparison to compile, GetBoxState has to yield TreasurState. I still need to confirm its declared return type in TreasureBoxModule, and adjust it if needed. I also need to look for any other caller that still casts or stores the result as a number. Dropping the casts on the enum side only is the direct fix, and it leaves both count loops as they are. A test should check that haveNotOpenNormal and haveNotOpenSpecial come out the same as before for mixed box states.